The clipboard-handling branch uses a throwaway variable name, `tmp`, for the path helper built from clipboard text. This makes the logic that decides between a target path and a keyword harder to read. Give it a name that says what it holds, with behaviour unchanged.

When the clipboard holds text, the code wraps it in a TargetPathHelper inside a using block. If no targetPath is set yet, the helper's TargetPathList is non-empty and HasTargetError is false, the helper's string form becomes targetPath. Otherwise, if no keyword is set and the text has no newline characters, the text is probably used as the keyword. The helper is called `tmp`. That hides the fact that it is the clipboard text read as paths, and that this is exactly what the first condition tests. I am renaming it to `clipboardPaths` rather than restructuring the branch. The same kind of rename is happening elsewhere, for example `file2` becomes `matchFile` and `mnupPreviewAll` becomes `mnuPreviewAll`.

This is a pure rename inside one using scope. The conditions, the order of the checks and the disposal stay exactly as they are, and nothing outside the block refers to the variable. The only risk is a leftover `tmp`. If `tmp` survives in one place the build breaks, but if another `tmp` is in scope it compiles and silently uses the wrong value, so I will check every use in the block. A test would confirm that clipboard path text still fills targetPath and that single-line non-path text still reaches the keyword branch.